The working-directory check flags valid paths that use the <ModuleConfiguration> macro as unresolvable, even though that macro is supported when paths are resolved. The check should accept exactly the macros the working-directory manager now resolves: ModuleConfiguration in, Platform out.

Right now the check calls manager.ResolveWorkingDirectory with placeholder values: the real ProjectPath, ProjectName, SystemName and VEcuName property names, plus literal "EcuInstance", "EcuConfiguration" and "Platform". It returns ElementCheckResult.Empty unless a MacroResolveException is thrown. The interface method has no parameter for ModuleConfiguration. The other resolve path in the test double handled that macro by replacing it in the string beforehand and passing an empty platform. This check has no such step, so a path that contains <ModuleConfiguration> probably hits the unknown-macro branch and gets reported.

The interface signature now becomes (path, projectPath, projectName, systemName, ecuConfigurationName, moduleConfigurationName, ecuName, vEcuName). I am not adding a separate pre-replace step here, because that would duplicate the manager's macro list. Instead the call passes "ModuleConfiguration" in its new slot and drops "Platform". All arguments are strings, so a wrong order would still compile. I therefore follow the new order carefully: "EcuConfiguration", "ModuleConfiguration", "EcuInstance", then VEcuName. The test double now throws when a macro that is present gets an empty value, which should expose misplaced arguments. Tests should confirm that a path containing <ModuleConfiguration> passes the check. A path still using <Platform> should now throw MacroResolveException, and I still need to look at how the catch reports it. Other callers of the interface need the new argument order too.